RewardManager is hard to read because its popup controller fields and the flag that decides between showing a reward now and queuing it have cryptic names: `pugcc`, `puggc` and `s`. Anyone working on reward delivery has to decode these names before they can follow the logic. This is a readability cleanup. The fields and the local flag should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same popups are fetched and shown, the same rewards are queued, and the same log output is produced.

RewardPlayer looks up the "PopupGetCoin" and "PopupGetGem" popups through PopupManager and stores their controllers in the private fields `pugcc` and `puggc`. It then builds one action per reward. The coin action creates a Coin, logs the popup's name and calls Init on it. The gem action initializes the gem popup and gives gems through PlayerManager. A local bool `s` starts false. The first non-null action is invoked and sets it true, and every later action goes into `queue`. The existing comment already has to explain what `s` means, which shows the name doesn't carry that meaning itself.

I'll rename the fields to `popupGetCoin` and `popupGetGem`, which match the popup keys they come from. I'll rename `s` to `rewardShown` and update the comment to use the new name. I'm choosing plain renames over pulling the invoke-or-queue logic into a helper or restructuring it. The goal is readability without any change in behaviour, and a structural refactor would be harder to verify by review. The fields are private, so nothing outside this class can reference them. The lambdas capture the fields rather than local copies, so renaming them changes nothing about when the values are read. Other members of the class, such as whatever drains `queue`, may also use the old field names. I still need to search the whole file and update every use, or it won't compile.

There is no new behaviour to test. A reasonable check is that the project compiles. Beyond that, a test that passes a list of a coin reward and a gem reward to RewardPlayer should pin down that the first action is invoked ("Invoking" logged) and the second is queued ("queuing" logged, `queue` grows by one). It should also check that the gem grant still happens only when the gem action actually runs.